When the A* grid object is moved away from the world origin, world positions map to the wrong grid nodes. Pathfinding then runs against the wrong cells around walls. The lookup should respect where the grid actually sits, so paths work wherever the object is placed.

Right now NodeFromWorldPoint works out percentX and percentY from the raw world coordinates. It adds half of gridWorldSize and divides by gridWorldSize, as though the grid were always centred on the world origin. The grid is built around transform.position, though. With the object moved to (2, 1), every lookup lands two columns and one row off, and the path ends up blocked or routed oddly. The fix is to subtract transform.position.x and .y before adding the half-size offset. I'll also reword the comment so it says the measurement starts from transform.position, and keep the origin-centred example as the special case. Only x and y take part, so z is left alone.

Positions must still lie inside the rectangle. Anything else is the caller's concern, not something this fix should change.

For the test, I'll move "A*" to (2, 1) in Floor_01 before Play. The existing wall path expectations should then still hold with the grid off the origin.